The signing class is hard to maintain. The same object identifiers are typed as raw dotted strings in several places even though the class already has named fields for them. One method redeclares a local that shadows a class field of the same name. Two catch blocks test the same console-output flag twice in a row. I want this tidied so each identifier is defined once. Produced packages, default digest algorithm and logging behaviour must stay exactly the same.

Right now `imzaOzetAlgoritmasi` starts as the literal "2.16.840.1.101.3.4.2.1". The comment above it says every digest and DigestInfo depends on this field, so a typo here would silently break signatures. The class probably already defines a `SHA_256` constant for that OID. I'll initialise from it, after checking that it holds the same value. In the counter-signature method, a local `idData` with the content-data OID shadows the class field `idData`, and the method builds a fresh signed-data identifier even though `idSignedData` exists. Both the local and the inline identifier carry the same OIDs as the fields. Dropping the local and using `this.idSignedData` changes nothing in the encoding, and sharing one `DerObjectIdentifier` instance is fine. In two catch blocks, `writeCons` guards the message print and then, separately, the stack-trace print. I'll merge each pair into one block. The output is the same either way, so this is only for readability.

I'm not extracting a logging helper or restructuring the catch paths. The aim is purely fewer duplicated literals with byte-identical behaviour. Tests should pin three things. A counter-signature must encode to the same bytes as before and still parse as signed data. A freshly constructed object must still default to SHA-256 for its digest algorithm. With `writeCons` true, both the message and the stack trace are still printed, and with it false, nothing is printed and null is returned.